The rate-amount request this code builds declares the XML Schema instance namespace as "XMLSchemainstance", with the hyphen missing. That is the wrong namespace URI, so the xsi:schemaLocation attribute is not recognised as schema-instance. Receivers that validate strictly may reject or misread the message. The namespace needs to be the correct one.

This code opens the OTA_HotelRateAmountNotifRQ root element with a hard-coded string. The string binds the xsi prefix to a URI with no hyphen between "XMLSchema" and "instance". Namespace URIs are compared exactly. So the xsi:schemaLocation attribute on the same element lands in an unknown namespace rather than in the W3C schema-instance one. A validator or strict parser on the channel side will either ignore the schema hint or refuse the document. The fix is to correct the literal to the hyphenated schema-instance URI and leave the rest of the root element as it is: the default OTA namespace, the schemaLocation value and Version="1.0". A text fix is enough, and I don't need to rework this into an XmlWriter.

The same typo is in the sibling rate builder and in the inventory count toXML, so I'm correcting those too, alongside the other fixes going into those files. A test should parse the generated document and assert that the xsi prefix resolves to the hyphenated URI, with http and not https, and that schemaLocation is read as an xsi attribute.